Above level 30 two enemies fight at once, but the match moves on (next enemy or the boss) as soon as the first one dies, while the second is still alive. The match should only go on once every enemy in the fight is dead.

In CaculateBonus, after exp is added and the progress bar is updated, the follow-up logic runs only when Manager.instance.isSpawnBoss is false. That flag only stops a second enemy, still alive after the boss was called, from calling another boss. It does nothing to stop the first death in a two-enemy fight from moving the match on. Checking the actual enemies is more direct than keeping another flag in sync. So I'll add IsLastEnemy, which walks the EnemyController components under Manager.instance.characterTF and returns true only when none is alive. I'll then use it as the guard instead of isSpawnBoss.

The dying enemy is among those children, so its isDie must already be set before this check runs. I need to confirm that ordering. GetComponentsInChildren skips inactive objects, which is probably fine for pooled enemies. I should also check whether the boss counts as an EnemyController there. A test should kill one of two enemies and expect no progression, then kill the second and expect exactly one. It should also confirm that a single-enemy match below level 30 still progresses on its only death.